Tests that press a screen button by "Type.Method" fail whenever the handler is not public: Press reports the method as missing even though the button in the scene would call it. Press should behave like a real button and reach any handler declared on the active view.

Press takes a target like "UILobby.OnStageClick" and splits it at the last dot. It finds the active component of that type and searches its instance methods for one with the method name and the argument count. That search uses only BindingFlags.Public. A Unity button's persistent listener, though, can be wired to handlers the view keeps private or protected. So some of the lobby and profile buttons the new tests press would fail with the method-not-found path. A real click would not.

The fix is to add NonPublic to the flags, so the search also sees the view's non-public instance methods (though not private ones declared on a base class), the same as a scene button would. I keep the match by name and parameter count. NonPublic might match a private overload or a helper with the same name, but FirstOrDefault already takes the first match, and views rarely overload handlers. The summary comment drops "public" to match. A test should press a handler that is not public and check that it opens its screen.